The compiler test classes each parse XML entries out of the last data bundle in their own way. One class keeps its own private ReadXml wrapper. Others call XDocument.Parse on ReadBundleFile inline, again and again. A shared way to read a bundle entry as an XDocument is wanted in the common test base, used the same way everywhere. That makes the tests shorter and keeps one place to change if bundle reading ever changes.

In this test class, three places read a bundle entry as XML by wrapping ReadBundleFile in XDocument.Parse: the Workspace.xml ImageFiles check, the Start/Templates.xml frames check, and the Pictures helper for Start/DynPictures.xml. Another test class has its own private ReadXml that does the same thing. A third class parses Start/RtFunctions.xml inline too. It is the same one-liner copied around, and it sits in each class instead of next to ReadBundleFile in the shared base where it belongs.

I'm adding an internal ReadBundleXml(CompileContext, string) to the base, right after ReadBundleFile, with a using for System.Xml.Linq. It just returns XDocument.Parse of the file's text. Then I point every caller at it and delete the private ReadXml. I could promote ReadXml as it is, but the name ReadBundleXml matches ReadBundleFile and makes clear it reads from the last bundle. I keep Pictures as a small named wrapper in this class because it reads well at the call sites. Where a test needs the raw text, as with _metadata for Workspace.xml, it still calls ReadBundleFile.

The behaviour stays the same: the same entry names are read and parsed the same way, so a missing entry or bad XML should fail just as before. No new tests are needed. The existing ones for images, templates, fonts, palettes, functions and scripts cover the helper, and they should pass unchanged.